Under Mono, a file filter entry holding a full path, which the file button writes for a file outside the search folder, often fails to search that file. The cause is that the path uses "/" or comes after " | " with a space in front. Such entries should search that file in its own folder on any platform.

Right now the loop over file_filter_ary treats an entry as a full path only if InStr finds a "\" in it. Under Mono the file dialog writes paths with "/", so those entries fall to the Else branch. There they are passed as a pattern to GetFiles under txtPath (file_path), which does not find the file. Entries split from " | " also keep their leading or trailing spaces. Only the Else branch calls Trim, so a spaced full path would go untrimmed to GetDirectoryName and GetFileName and could give a bad folder or name.

I'll trim the entry once into a local, test it for either "\" or "/", and use the trimmed value for both Path calls. The Else branch keeps its own Trim. The same loop elsewhere (file_filter_array with GetDirectoryName/GetFileName) has the same flaw and needs the same fix. A test should give File Find "a.txt | <full path>" and File Replace " <full path>". It should then check that the outside file is found and opened.